Every simple-type template model item (integer, date, boolean, decimal, text, enumeration) keeps its own copy of the schema type and its own identical text-parsing override. Field parsing by simple type should live in one place, so that new field kinds get it without repeating the same code.

Right now IntegerTemplateModelItem stores a private _typeInfo and overrides ParseText to return _typeInfo.ParseValue(value). The date, boolean, decimal, text and enumeration items do exactly the same. TemplateModelItemBase's default ParseText returns the text unchanged, which is correct for groups. The duplication is the problem. I could add an intermediate abstract field base class, but every one of these classes already derives straight from TemplateModelItemBase. A second protected constructor on the base that takes a SchemaTypeInfo, plus a null check in ParseText, touches less.

A group never passes a type info, so _typeInfo stays null and ParseText still returns the raw text. Each field class now passes typeInfo to base and drops its field and its override. Integer still reads the total-digits facet from the constructor argument in its own constructor, so MaxLength behaves as before. Other subclasses that override ParseText probably need a look. A test should pin down that an integer field's text still comes back parsed by its type, and that a group's text comes back unchanged.